When a user picks a file in the import methodology data dialog that is not a DORVIZA data file, for example a plain text file, the read fails on a background thread and nothing useful reaches the user. No clear error appears, and the dialog does not get back into a usable state. The file should instead be reported with the same error display that is used for a bad backup. After that, the dialog should stay open with the chosen file cleared, so the user can pick another file and carry on.

Right now the reading of methodology data runs asynchronously through a RestoreOneEntryAsyncDelegate. The completion callback calls d.EndInvoke(ar) on a thread-pool thread and stores the extracted database path in _tempUserDB. It then invokes updateMethList and toggleUI(true) on the UI thread. If the file is not a data file, EndInvoke rethrows the failure on the pool thread, probably as an InvalidBackupException. Nothing catches it, so the list is never filled, toggleUI(true) never runs, and _inProgress probably stays set. The backup object `b` may also raise a BackupError event for the same problem. At the moment the dialog never subscribes to that event.

I'll keep one field, _readError, and fill it from two places: a catch around EndInvoke, and a b_BackupError handler that I subscribe next to Progress. In the callback I pick showReadError instead of updateMethList when an error was recorded. I still always invoke toggleUI(true) afterwards, so the controls come back and _inProgress clears. The other choice would be to close the dialog or show a MessageBox. I prefer ErrorDisplay.ShowError because that is how BackupController presents a bad backup, so the two messages look the same. showReadError resets _readError, clears txtDataFile, and empties _tempUserDB and _zipLocation. That way a later import can't reuse a stale path, and a second attempt starts clean. One edge case: the event handler runs on the worker thread and only writes the field. The UI is touched only through Invoke.

The test should write a text file and call loadMeths with it. It should then wait until an ErrorDisplay has been shown and _inProgress is false, and assert that the ImportMethData form is still visible. Whether the backup code in other files actually raises BackupError or throws InvalidBackupException for a non-data file still needs a look.